A corrupted or hand-edited save entry (truncated text, or text that isn't valid encoded data) currently makes preference reads throw instead of falling back to the caller's default. Adding or subtracting gold also reads the balance as an int even though it is stored as a long. Both should behave predictably.

The loader in Prefs already returns string.Empty when the stored value is empty, and again after decryption when the result is too short. But it calls Decrypt directly. A value that isn't valid base64 raises FormatException, and a truncated ciphertext probably raises CryptographicException. Either one escapes to whoever called GetString, GetInt or GetLong. I'll catch exactly those two exceptions around Decrypt and return string.Empty, the same result as the other bad-input paths, so callers can fall back to their default. I'm not catching everything, because that would hide real bugs. I still need to check that GetInt and GetLong turn an empty string into the supplied default. The test expects -1 back for both.

SetPlusGold and SetMinusGold read the balance with GetInt, while gold is written with SetLong. A balance above int's range would therefore break or overflow. I'll read with GetLong and do the arithmetic in long. The amount parameters stay int. The existing below-zero check in SetMinusGold stays as it is. The test should corrupt three entries: gold with a flipped character, jewel with a truncated value, and the Facebook id with non-base64 text. After a restart, each read should return its default.